The Cross component file in the KSS Windows layer no longer builds cleanly. The name DataSource no longer resolves to the framework's DataSource type, and the file imports a namespace it probably does not need. It should compile and bind to the intended framework types.

Inside the namespace TorteRen.Framework.Components.Windows.KSS.Cross, a bare DataSource probably resolves to something closer than TorteRen.Framework.DataSource. C# looks through the enclosing namespaces first, and a member of one of those, or of an imported namespace, can shadow or collide with the framework type. The file already uses this pattern for KrlVariables, with a namespace-scoped alias. I'll add a matching alias, DataSource = TorteRen.Framework.DataSource. That pins the lookup without making me fully qualify every use.

The Windows.KSS.Extensions import probably goes. It may add a competing name, or it may just be dead. If some extension method from it is still used, the build will show it, so I still need to check that. The sibling Cross implementation files are getting a similar cleanup: stale usings dropped, ServerManager qualified in one of them, and each ReleaseComObject call guarded by Marshal.IsComObject. A clean build, with the component still wiring its DataSource and KrlVariables as before, is what this should pin down.